When a space race has no tutorial stage, or has one without dialogue texts, triggering its dialogue fails because the texts are null. Such a race should simply have nothing to say, and its dialogue should end at once so the race carries on.

Today TriggerDialogue reads stageInfo.DialogueTexts directly and chains OfType, Where and Select on it. If the caller passes a null stageInfo, as it probably does for a race run without a tutorial stage, it throws on the property access. If DialogueTexts itself is null, it throws in OfType. Either way dialogueManager.StartDialogue is never reached and the race cannot go on. I want both cases to reach StartDialogue with an empty sequence. The dialogue manager probably ends an empty dialogue straight away, but I still need to check that.

The smallest fix is to null-propagate on stageInfo and fall back to an empty enumerable of CommonPropertyGroup, so the existing filter by dialogueTitle and the projection stay untouched. The alternative is returning early when stageInfo is null. I prefer the fallback because it still calls StartDialogue, so anything waiting on the dialogue's end still sees it. I'll add a short comment saying a race without a tutorial stage ends its dialogue at once, and trim the odd wording of the header comment. A test should run a race with no tutorial stage and confirm it finishes without errors.